The web-service wrapper methods in the installer namespace (InsertSAA1ForZhuChe, GetSAA1BySAA09, the method that returns a list of GAX1 records, and one other) read each response into a string but never release the reader or the response stream behind it. When these calls run many times in a session, the open handles and connections pile up. Each call should free its resources as soon as the result string is read.

Each of these static helpers gets a stream called result from a service call and returns null if it is missing. Otherwise it wraps result in a new StreamReader, calls ReadToEnd, and runs the text through Decode, with some also calling ToString or FromJson<List<GAX1>>. The reader is never disposed, so the stream under it stays open until the finalizer runs. If that stream is tied to an HTTP response, this probably holds the connection too. I'll wrap each reader in a using block and return from inside it. Disposing the reader also closes result, and that is fine because nothing reads result afterward. The null check stays where it is, before the reader is created.

A related gap is in the HTTP helper file. After writing the body, it never closes the request stream before calling GetResponse. I'll add the reqStream.Close() calls there, because the response readers in that file are already inside using blocks. The return values here stay the same. A test could read a stub stream through one of these methods, check that the decoded text or list is unchanged, and check that the stream is disposed afterward.